Several permission names in PosPermission don't match the action they actually gate. Examples are UserUnlock for clearing a PIN lockout, ManageSettings and SystemSettingsWrite for settings changes, and BatchCorrect for correcting stock on hand. Each call site should check a permission named after the action it performs, so the audit log and role matrix read clearly.

In this store, ResetLockoutAsync clears the failed-attempt counter and the lockout, and it checks PosPermission.UserUnlock through ActorAuthority.RequireAsync inside the write gate. That name sounds like a general "unlock a user" right. The operation is narrower: it is the Settings screen's unlock path, which only resets the lockout. The same mismatch shows up across the codebase. For example, settings writes are split between ManageSettings and SystemSettingsWrite, and CashDrawerService uses OpenCashDrawer. The fix is to rename each permission to the action it guards, here ResetLockout, and update every check to match.

The doc comment's cref has to point at the new name as well, or the build warns. The check must stay where it is, before the update command, so that a refused actor still writes nothing. The matrix and any stored or serialised permission names probably need a look so that role grants keep working after the rename. A test should confirm that a role without ResetLockout is refused and the lockout row stays unchanged, and that a role granted it clears the counter and records the Warning audit entry.